The property getters in the feature licence class each declare a local, copy the backing field into it, and return the local, which is three lines where one will do. GetHashCode carries the same pattern: a `result` local alongside an accumulator with the meaningless name `num`. This boilerplate makes a simple data class harder to read and review. The getters and the hash method should be tidied so the intent is obvious at a glance. Every property value and every hash code must stay exactly as it is today, because callers and any hashed collections rely on them.

Each getter on this class (featureName, featureVersion, expirationDate, count, totalLicensesInUse, floatLicensesInUse, borrowedLicensesInUse, users) declares a typed local named `result`, assigns the field to it, and returns it. That is a plain field read wrapped in ceremony. GetHashCode does the same thing. It XORs into `num`, copies `num` into `result` at the end, and returns `result`. None of these temporaries does any work, and they hide what is a very simple class.

I'll make each getter return its field directly. In GetHashCode I'll rename the accumulator to `hash`, drop `result`, and return `hash`. I'm deliberately leaving the setters alone. Their bodies aren't part of this cleanup, and they may do more than assign, so they need their own look before anyone touches them. I'm also not swapping the getters for auto-properties. Other members read and write the backing fields directly, for example GetHashCode uses `this.featureName` and the other fields, and Equals and cloning probably do too. Changing the field layout is a bigger and riskier change than this tidy-up calls for.

In GetHashCode the order of XOR operations, the null checks on featureName, featureVersion and users, and the HasValue check on expirationDate all stay exactly as they are. So the hash value is bit-for-bit unchanged. I'm also keeping the odd `users` local and the cast to CloneableList<User> as they are. That cast picks which GetHashCode gets called, and I'm not sure whether Users overrides it. If I dropped the cast it could dispatch differently and change the hash, so it stays. The MarshalAs-annotated member that follows GetHashCode is outside this cleanup.

The edge cases are null strings, a null expirationDate, and a null users list. Each of these just skips its XOR term, both before and after the change. For the nullable DateTime getter, returning the field directly gives back the same DateTime? value, so an empty value still comes back as null.

No other file should need to change. The public surface keeps the same names and types. A test should pin this down by setting each property and reading it back, null and empty cases included. It should also compute GetHashCode on a few fixed instances, including ones with null fields and a populated users list, and check that the result is stable. The best check compares it against the value the current code produces, so any accidental change to the hash shows up.